The block that restores the heatmap thresholds to their defaults is hard to scan. Eight assignments with long, varying property names sit ragged, so it is hard to check at a glance that each critical value is below its acceptable partner, as the comment above them promises. The values should line up for easy review, with no change in behaviour.

This restore routine sets eight `AppSettings.Default` threshold properties (RSSI, SIR, download and upload, each with a critical and an acceptable value) and then calls a single save. The comment above it says each critical value stays below its acceptable one: -70 < -40 dBm, 10 < 40 dB, 1 < 10 Mbps. With every `=` placed right after a property name of a different length, the numbers end up in different columns, and checking that promise means hunting along each line. The fix is purely layout. I pad the names so all the equals signs share one column, and I right-align the numbers so their last digits line up. That puts -70, 10 and 1 under one another, which makes a pair that is typed wrong easy to spot.

I am not changing the order, the grouping into pairs, the values or the save call. Splitting this into a table-driven loop or a helper is an option, but it would add indirection to eight plain assignments, so I am not doing it. One thing needs a separate look: the properties are set on `AppSettings.Default`, but the save goes through `Settings.Default.Save()`. I am leaving that untouched here. Since behaviour does not change, no new test is needed, and any existing tests of the restore should pass as they are.